Language handling across the screens relies on bare numbers: 0 for English, 1 for Spanish and 2 for Italian. The settings screen, the language picker, mission texts and many in-game labels each switch on these literals on their own. Readers have to rely on scattered comments to know which number means which language, and a slip in any one place would quietly show the wrong text or store the wrong choice. The language codes should be referred to by name everywhere, with a single shared definition. Stored values and on-screen behaviour must stay exactly as they are now.

In the settings camera, setLanguage(int) switches on 0, 1 and 2 to light up the English, Spanish or Italian flag frame. The hit handler calls it with 1 for the "Spanish" collider, 0 for "English" and 2 for "Italian". translateElements switches on PlayerData.getLanguage() with the same literals to pick the labels ("BACK"/"ATRÁS"/"IDETRO" and so on). Nothing here is broken, but the mapping lives only in comments like the one above the Spanish branch. The same numbers are repeated in LanguageCamera, Salir, Continuar, InformationText, Controlador, the mission controllers, SeleccionArma and MisionContent's getContent callers. One typo in any of these would show the wrong language without any error.

I plan to add named constants english, spanish and italian on the shared Variables class and use them at every site. C# case labels must be compile-time constants, so these have to be const int rather than static readonly. I considered an enum, but PlayerData.getLanguage returns an int, setLanguage takes an int, and getContent takes one too. An enum would mean a cast at every switch and call. Plain const ints are a drop-in replacement. They also give one check for free: if two constants ever held the same value, every switch using them would fail to compile on a duplicate case.

The key edge case is persistence. The saved language is probably an int in PlayerPrefs, and MisionContent seeds the "en"/"es"/"it" keys through getContent. So the constants must be exactly 0 for English, 1 for Spanish and 2 for Italian, or existing players would switch language. Any other value still falls through each switch unchanged. The shown files use the same three values, and the remaining files need the same substitution. After that, I should search the codebase for leftover literal language comparisons. A test should check that tapping each flag stores the same code as before, and that translateElements and the mission texts produce the same strings for each stored value.